In SynthNode, a couple of methods use one-letter names that make the code harder to read than it should be. The loop in ActivateAllOutputs calls each output `o`, and the parameter of Modulated is called `s`. These should get descriptive names so readers can see at a glance what each one stands for. Behaviour must stay exactly as it is.

ActivateAllOutputs loops over `outputs` and passes each entry to network.SetConnectionActive with `this` as the source. The loop variable is called `o`, which says nothing about its role. Naming it `destination` makes it clear that it is the far end of the connection. Modulated takes the incoming SynthParams as `s`. For each field it picks the modulation value when that value is set. Otherwise it falls back to `s`. Because the local `m` sits right next to `s`, the two letters are easy to mix up. I'll rename `s` to `signal` so the fallback source is clear.

This is a pure rename; the loop variable is local to its method, but a parameter name can also be used by named-argument calls outside Modulated. The null check on `m`, the zero and WaveShape.Any tests, and the clamp on amplitude with Mathf.Max(0, …) all stay exactly as they are. Callers pass arguments by position, so they should be unaffected, though any named-argument call would need a look. Tests on existing behaviour should pass unchanged.